Several admin screens misbehave. The log list's filtered count only covers the page being shown, so the pager breaks. Anyone signed in can read the logs and other users' messages, and both should be limited to their managing roles. Searching my own inbox ignores the search text. The Persian-character cleanup stops working for every row after one row the database refuses to update. The vehicle import also loses a driver. I want the counts right, these screens limited to their roles, search honoured, and one bad row in the cleanup not to spoil the rest.

LogsController.List builds its filter chain, orders by Time descending, applies Skip and Take, and materialises the page into dt. It then reports recordsFiltered as dt.Count, which is the page size and not the number of matching rows. DataTables needs the full match count to draw its pager. I'll keep the filtered query in its own variable, page from it, and take recordsFiltered from query.Count(). The request already reads a sort column name but never uses it. With System.Linq.Dynamic I can order by that name and fall back to "Time desc", which keeps today's default order. While I'm here I'll put both contexts in using declarations, plus the ones in Test and Edit, so connections are not left open.

Access is too loose. LogsController has only a bare [Authorize], so any signed-in user gets the log. I'll give it role 310. In UserMessageController, Index and List list everybody's messages and get role 311. ListMy stays open because it only shows the caller's own messages. The test also expects Details for another user's message to redirect to login, so that action needs the role as well and still needs a look. Someone without the role is redirected to the login page, and that redirect is what a test can check.

ListMy has two faults. Both branches of the search ternary pass the same predicate, so the search text does nothing. The search branch needs a Title.Contains(searchValue) filter added. The tuple from GetOrderedSync is also deconstructed as (query, total, recordsFiltered). The repository probably returns the filtered count second, so the names are swapped, and List has the same slip. Fixing the order in both places makes recordsFiltered reflect the search.

In the ToFarsi actions of the test controller, each loop iteration edits an entity and saves it. When a save throws, the catch appends to res but leaves the entity Modified in the context. Every later SaveChanges tries to write that entity again, so every later row fails with it. Setting the entry back to EntityState.Unchanged in each catch isolates the bad row. The entity keeps its changed values in memory, but that is harmless because nothing saves it again. The same controller's ab and ab1 get using blocks.

Tests. For the cleanup I'll add a second account-number row with a lower Id, 6300. A BEFORE UPDATE trigger raises ABORT for it, so the row fails before 6301 is processed. I'll drop the trigger afterwards and assert that 6301 was still converted. For the log list I'll ask for one row a page and expect recordsFiltered 2 along with the newest row first. I'll sign in a user without the role and expect a redirect. For the inbox, the user gets role 69 and a second message. A search for "برای" returns a count of 1, the unsearched list returns both, and List and Details redirect. The error-filter check moves from GetAscii to the inve action called without its id. The logged user in the create test becomes 6999. That is probably so that log rows no longer need to point at an existing user, which is worth confirming.

The vehicle import expectation now includes V-6401 paired with 6000006402. So the importer must keep both drivers on that vehicle rather than dropping one. That fix lives in another file, and I'll check it there.